The game's audio layer has no test coverage. Nothing checks that a sound played by category takes that category's saved volume and mixer group, that sources come from a fixed pool and get reused, that background music loops between its configured start and end points, that UI buttons play their click sound, or that the script command for stopping an audio category fades it out, waits and then leaves the sources ready to reuse. We want one end-to-end test in the story-and-audio suite that pins all of this down, so regressions in sound behaviour are caught before they reach players.

The story-and-audio test class already boots the engine through `Host.Boot`, steps frames with `EngineHost.Step`, and runs script lines through `Play`. So I can drive the whole audio path from one test without a new harness. `SoundManager` holds an array of a private nested type, `AudioSourceGroup`. Each entry pairs an `AudioCategoryMixer` with a `sourceCount`, and there is also an `audioSourcePrefab`. These are inspector fields. A test can't construct that nested type by name, so I'll write a small helper that finds it with `GetNestedType` and `BindingFlags.NonPublic`, fills an array with `Array.CreateInstance` and `Activator.CreateInstance`, sets the fields with the existing `Set` helper, and marks a plain `AudioSource` object as a prefab through `EngineHost.MarkPrefab`. I'd rather do that than make the type public only for a test.

The scene I boot has an SFX pool of two sources and a BGM pool of one. Around them sit an `AudioGroupController`, a `BGMController` whose default track "Theme" loops from "00:02:000" to "00:05:000" on a 10-second clip, an `EventSystem`, and a `UISoundController` that parents a `Button` and uses a short click clip. Settings persist, so I clear them first with `SettingsSaver.DeleteSharedSettingsFile` and `PlayerPrefs.DeleteAll`. After boot I save an SFX volume of 0.5. A hit played at 0.8 should then come out at 0.4, which shows the category volume multiplies the call's volume. It should also route to the SFX mixer group. A second SFX call must get a different source. A third call with the same clip, with both sources busy, must hand back the first source. That is probably reuse by clip or by oldest, and the assertion only pins that it is the same instance.

Once the one-second clips have finished, clicking the button through `ExecuteEvents.pointerClickHandler` should leave exactly one SFX source playing according to `GetPlayingCount`. That proves the UI click goes through the same category pool. I find the BGM source by its name prefix among the manager's children and expect its time between 1.2 and 1.5. After a further long stretch of frames, the music is still playing but its time is back between 2.2 and 2.8. That is only possible if it wrapped from the loop end to the loop start rather than running on to the clip's end.

The last part covers `@audioGroupStop category:SFX fade:true duration:0.5 wait:true`. I start a fresh hit using the overload with extra arguments, keeping the last flag true as the stop path seems to expect. Partway through the fade the source's volume should sit between 0.1 and 0.4, and the script player should still be playing because of `wait:true`. After the fade the source is stopped, the player has moved on, and the BGM is untouched, so only the named category is affected.

One edge I want to pin is that the fade leaves the source's volume back at 0.5, the category level, and not at zero. Otherwise the next sound drawn from the pool would start silent. The ranges are loose on purpose, because frame timing in the host is only roughly tied to seconds.

The new code needs `System.Linq` for `Single`, plus the `UnityEngine.Audio`, `EventSystems` and `UI` namespaces. Nothing outside this test file has to change. If the reflection lookup of `AudioSourceGroup` ever fails, the test will fail loudly, which is what I want.